The test harness's "call" command sends a message to whatever object is named. It never checks whether a player could actually press that button. Tests can trigger ad rewards by calling a panel directly or by calling into hidden panels. They should act through the real visible button, so that broken UI wiring is caught.

Right now "call" looks up the target and rejects it only if it has a Button that is not interactable. Otherwise it sends the message straight to it. So "call Win showAdGold" works even though no player ever clicks the Win panel itself. The same goes for "call OutOff WatchVideo". I want "call" to behave like a click. It should refuse a target whose parent is hidden, and refuse a Button that is not active in the hierarchy. If the clicked object has no receiver for the method, the message should walk up the parents until one does, roughly as a button forwards to its panel.

That means the tests have to name the buttons. In these tests that is AdGold for showAdGold and AdExp for showAdExp. The scene builder gives those objects Button components. The store and level-select tests switch to WatchBt. The assertions on gold reaching 130 and on the level-up panel showing Lv.3 stay the same. They should still pass now that the calls route through the buttons.